In the main menu, pressing reset, credits, leaderboard, or the music/mute button can run its handler many times for one press. The handlers are subscribed again each time the menu code runs. Each press should run its handler exactly once, so actions and sounds don't repeat.

In MainMenuScript, the block that wires the buttons runs repeatedly. It does `+=` with resetButtonDelegate, creditsButtonDelegate and leaderboardButtonDelegate on each button's ButtonPressedEvent. Depending on whether the music button's first child is active, it also adds either ButtonSFXHandlerDelegate on musicButton or ButtonMuteHandlerDelegate on the child's tk2dButton. C# multicast events keep duplicates, so the invocation list probably grows on every pass, and one press then fires a handler once per accumulated subscription. The muteButtonPressed and musicButtonPressed flags are reset here too, so they may not fully absorb the repeats.

The least invasive fix is to unsubscribe each delegate just before subscribing it. Removing a delegate that isn't in the list is harmless, so the pair always leaves exactly one subscription. I considered restructuring so the wiring happens once in Start. That would touch the toggling between the music button's sfx handler and its mute child, which depend on state each frame. The game controllers get the same remove-then-add treatment. A test should press each button once after many frames and check the handler runs once.